The comments beside the annual-expense restore logic say the data is written at "Index - 1", but the code writes it at Prev, which wraps around. At Index 0 the data goes to the last of the twelve slots, not to -1. Anyone reading or reordering these lists could be misled, so the comments should describe the real placement.

When MonthChange is set and the stored item's OneTimeCycle is true, the code restores the stored values into the data list at Prev. It then fills AnnualExpense1Amount[Index] and AnnualExpense1Name[Index] from that same Prev entry. For the second list, Prev is computed as (Index + 11) % 12, which is Index - 1 for every Index above zero but 11 when Index is 0. The first list probably uses the same formula, though I still need to check where its Prev is defined. The comments spell this out as "Index - 1". That is wrong at the wrap point, and it hints that index 0 would go out of bounds, which it does not.

The behaviour is correct, so I am changing only the comments, not the code. Both comments should name Prev directly, so they stay true if the wrap formula ever changes. The note that form rows sit one position ahead of the data rows still holds, including the wrap, so I keep it. No code runs differently, so no new test is needed. Any existing test of the Index 0 case should still show the data landing in slot 11.